After a level loads, UI panels can no longer find the animation styles. Opening a panel after loading a level (for example shanghai) fails with "not found anim_style_node". The UI is still used after level loads, so its animation styles need to survive them.

Right now StartScene.Build instantiates the anim_style_node prefab as a free root object, separate from game_main. game_main holds the boot class, the NGUI root and the camera. It probably survives level loads because the process keeps its roots, for instance through a don't-destroy marker set elsewhere; that still needs a look. The stray anim_style_node root gets no such treatment, so a level load destroys it. Any panel shown afterwards then looks it up and logs "not found anim_style_node". I could mark the node itself as persistent. Parenting it under main.transform is simpler: it then lives and dies with game_main, and the existing name lookup should still work if it searches by name. I need to confirm how the lookup finds the node.

I'll update the Build comment to say game_main also holds the animation styles. The test should run a player, load shanghai, then load and show a panel from the callback. It should assert that "panel loaded" is printed and that "not found anim_style_node" never appears.